In the device diagnostic panel, starting a recording when the project's log folder cannot be written to goes wrong. Nothing tells the user that recording failed. The record button can also end up showing the recording state, and the charts can be wiped, even though no file is being written. When the recording file cannot be created, the user should see a warning with the reason. The record button and charts should stay as they were, so the panel never looks like it is recording when it is not.

StartRecording builds the file name, calls SetFileName, and then calls UpdateRecordingMode(RecordingMode.Recording). It does all of this inside a try with five catch clauses (UnauthorizedAccessException, ArgumentException, PathTooLongException, IOException, NotSupportedException), and each one has an empty body. In the Recording branch of UpdateRecordingMode, ConfigChanged(false) runs first, then recordingButton.ImageIndex is set to 1, then the charts and the dataset are cleared and the counters reset. The StreamWriter is only created after all that. So when the file cannot be created, the exception arrives after the button already shows recording and the charts are already empty. The catch in StartRecording then swallows it without a word.

I plan to move the creation of the StreamWriter to the top of the Recording case, so a failure leaves the earlier state as it was. Catching the exception inside UpdateRecordingMode and undoing the changes would also work, but that needs rollback logic for every step, and opening the writer first makes rollback unnecessary. The charts are still cleared before any sample is written, so the CSV and the charts still start from the same empty set. I will update the comments to say this. Each catch in StartRecording will call a small helper that shows exception.Message in a warning MessageBox with Resources.IdWarning. The summary comment will change from "swallowed" to "shown to the user".

The test has to make file creation fail for real. It creates a project, replaces its log directory with a symlink to /proc, which means the test probably only runs on a Unix-like system, and then clicks recordingButton. The new message box is modal and would block the test, so a WinForms timer closes every open form other than the host form. The test asserts that ImageIndex is still 0. In the cleanup, File.Delete removes the symlink before the temp folder is deleted.